On the email mark/unmark window, showing records on the Re-Send tab wipes out the Mark/Unmark list. Any Email_Status changes made in that list and not yet saved are lost, and closing the window saves whatever happens to be bound to that grid at the time. Showing and marking re-send records should leave the Mark/Unmark list and its pending edits untouched, so those edits are still written back when the window closes. The re-send workflow itself should keep working as it does now: pick a date range, show records, mark them to be re-sent, see them drop out of the list.

Today the Re-Send tab's Show Records routine calls Clear on dsEmailMarkUnmark and then swaps in a new DataSet. It fills that set through daEmailMarkUnmarkBRD or daEmailMarkUnmark depending on intDatabase, and binds it to ugReSend. That is the same set the Mark/Unmark list in UltraGrid1 is built on. btnReSendMarkSend_Click then pushes dsEmailMarkUnmark through the adapter's Update. So one click of Show Records throws away the Mark/Unmark rows and any Email_Status edits in them. FormClosing tries to cope by reading UltraGrid1.DataSource into a local variable and saving that. Its own comment admits that dsEmailMarkUnmark may already have been replaced by the time the window closes.

The cause is simply that one DataSet field serves two grids. I considered keeping the FormClosing workaround and making it sturdier. That still leaves the Mark/Unmark list cleared from under the user whenever the re-send list loads. Instead, the re-send list gets its own field, dsReSend, declared next to dsNeverSend. Every place in the re-send code that touches the set switches to it: the Clear, the new DataSet, both Fill calls, the ugReSend binding, and both Update calls. The doc comment on btnReSendMarkSend_Click has to name the new set. FormClosing can go back to checking dsEmailMarkUnmark.HasChanges and updating that set directly, and its header comment should say which adapter that is.

One thing I still need to check is the adapters. They stay shared between the two lists. The command builder regenerates its UPDATE from the most recent Fill on each adapter, so after a re-send Show Records, the close-time save of dsEmailMarkUnmark runs with commands built from the re-send SELECT. Both probably read tblMasterBoth with the same key, so the generated UPDATE should work for either set. I'll confirm that against EmailMarkUnmarkLoadGrid's query rather than assume it. Calling Clear on the new field before replacing it is harmless, since it now only holds re-send rows. The re-send query still selects statuses 3 and 4, so rows marked back to 1 still drop out after the reload.

A test should go through both lists in one session. It marks a row in UltraGrid1, for example with btnMarkHold. It then sets the dtpRSStart and dtpRSEnd range, presses cmdShowRecords, selects a row in ugReSend and marks it for re-send. It should assert that the re-send row's Email_Status is back at 1 and that UltraGrid1 still holds its rows. It should also assert that an edit made in the Mark/Unmark list before showing re-send records survives and reaches the database when the form closes.